The RightType values ReadWrite and Read are being retired in favour of Update and ReadOnly. This file in the GL consultation code still assigns the old names: the period-change right on the filter, and the management component right chosen from the analytic GL presentation mode. Every assignment should move to the new names and keep today's access behaviour exactly.

Here the old names appear in two places. One is the branch that sets filtre.ChangementDePeriodeRightType to full access. The other is the switch on PreferencesAnalytiques.ModePresentationGLAnaId that sets ComposantGestionRightType. In that switch, AvecAccesCreationComptabilites and the default case grant full access. ModeAJournal and ModeValise force SelectionClasseEcriture to OD or Recapitulative and make management read-only. Other files are making the same swap, so this file must follow or it will stop compiling once the old names go.

The change is a one-for-one rename: ReadWrite becomes Update and Read becomes ReadOnly. I keep the switch layout, the forced entry classes and the default fallback to full access as they are, because only the names are meant to change. I will not fold the cases together. I still need to check how the RightType enum defines Update and ReadOnly, to be sure they carry the same meaning and order as the old members. That matters anywhere rights are compared or combined. A test should pin down, for each presentation mode, which right type and entry class result, and that the filter's period-change right still resolves to full access in that branch.